The "Quality of Fit" figure on the modal panel is always computed against pane 0's first series and the series after it. When the host form is showing FRF data for a different measurement direction, that is the wrong FRF, so the fit percentage does not describe the modes being edited. The fit should be scored against the real/imaginary FRF pair of the direction actually being fitted. When no direction is specified, it should keep the current behaviour.

At present UpdateModes takes r from G[0].Ser[0], or -1 when G is null. It treats S[r] as the real part and S[r+1] as the imaginary part. It then calls ModalParams.QualityOfFit with that pair over ModalFreqMin..ModalFreqMax. The plot control cannot know which FRF the modes belong to. The host form picks a direction, and the series are laid out two per direction (real, then imaginary). So for any direction other than the one that happens to sit first in pane 0, the quality number is misleading. Deriving the index from the current pane layout would stay fragile, because the pane contents change with the magnitude/phase or real/imaginary view. The caller already knows the direction.

I'll add a public int field, ModalSeries, defaulting to -1 next to the other modal settings. UpdateModes uses it when it is non-negative and falls back to pane 0's first series otherwise, so existing callers don't change. The existing guard, r < 0 || r + 1 >= S.Length giving err = 1, still covers an out-of-range index. The host form sets ModalSeries = Direction * 2 before it draws. That probably assumes each direction contributes exactly two consecutive series, starting at 0, and that layout is worth confirming. A test should check two things: with ModalSeries set to 2, the quality is computed from S[2]/S[3]; with ModalSeries at -1, the result matches the old pane-0 behaviour.